When someone adds or edits a bank entry, only the bookkeeping fields reach the database. The bank's code, Vietnamese and English names, operator symbol, account number and its two classification codes are never sent. That means the bank code and name entered in the editor can't be saved or changed. The save should carry these fields so that new and edited banks keep what the user typed.

Right now SaveRow sends the save procedure an array of eleven SqlParameters. These are the new/edit flag, the key, the form ID, the entering and modifying user and date fields, and the BigInt @pl_RetVal output. The bank's descriptive columns sit in the DataRow but are never bound, so whatever the user types into them is lost. I'm adding seven inputs: @ps_MaNH, @ps_TenNH, @ps_ENNH, @ps_KytuPheptinh, @ps_SBTK, @ps_MaLoai1 and @ps_MaLoai2. Each one is read from the row column of the same name, and the array size goes from 11 to 18.

I'm appending them after @pl_RetVal rather than inserting them in the middle. The code that follows probably picks out the key and return value by index, so appending leaves those positions alone. It also matches how the sibling editors are being extended. One thing to check: a parameter whose value is null rather than DBNull.Value gets dropped by ADO.NET. The row supplies DBNull for empty cells, so those should pass through correctly. The stored procedure also needs to accept these seven names. That change has to happen alongside this one. Otherwise every save will fail with an unexpected-parameter error.

A test should add a bank through the lister with a code, name and SBTK, then read the row back and confirm SBTK and TenNH were saved. It should then edit TenNH and confirm the new value is stored.